The dice-number window no longer builds now that the ROLLING_DICE parameter parser takes its outputs by reference instead of as out parameters. The window must still read who rolled, dice count, number, even flag, expert-card use and index correctly, with defined defaults.

Right now this window declares its locals and passes them to ParseParam_ROLLING_DICE with out, then hands WhoID, DiceCount, DiceNumber, isEven and useExpertCard to DiceResultAnimator.StartAnim. The GameOperationParam parsers are moving to ref parameters, probably so a parser can leave a caller's starting value in place instead of having to overwrite every output. Every caller has to follow, so I switch the arguments to ref rather than keep an out overload around. The other GameOperation windows get the same treatment.

With ref, each argument must be definitely assigned before the call. isEven, useExpertCard and Index are already initialized to false, false and 0. I still need to confirm that WhoID, DiceCount and DiceNumber are initialized just above; where other windows lacked initializers, they get zero. A test should check that a normal ROLLING_DICE parameter list still fills all six values and drives StartAnim the same way as before.